The scan form's code uses local variable and method names that do not say what they hold. A time stamp is called `sGuid`. The path to `body.html` is called `templateFile`, right next to the real `.docx` template. Other names are `igss`, `needFileObs` and `fileTemp`. A method carries a stray "2" in `doCollection2ByHW`. There is also an unused dialog result and a needless temporary variable.

I want these names to match what they contain, and the dead pieces gone. The next person reading the scan, collection and Word-export paths should not be misled. Behaviour, including everything the embedded web page calls, must stay exactly the same.

The scan form exposes a bridge object to the embedded browser. Its `dxCollectionByHW` forwards to the owner's `doCollection2ByHW`. No `doCollectionByHW` without the "2" appears alongside it, so the suffix carries no meaning for a reader. I want to rename the owner method to `doCollectionByHW`. The bridge method name is what the page script calls, so it stays as it is. Only its body is updated to call the renamed method. Before renaming, I still need to search the solution for other callers of `doCollection2ByHW`. I also need to check that no existing `doCollectionByHW` on that class would clash.

The local-image import path names its stamp `sGuid`, but the value comes from `IDHelper.GetTimeString()`. That value fills the image file name through `Config.Local_ImageName`. I'll call it `timeString`. In the same block, `scanInfo1` has no sibling, so it becomes `scanInfo`. The file copy, `ScanState = 1`, the database insert and the OCR log update keep their order and arguments.

In the Word export, `fileTemp` is built from `Size` plus an optional "2" when `Columns` is "2". It picks the `.docx` under `Templates\ScanWord`, so `templateName` fits better. The bigger problem is `templateFile`. It actually points at `body.html`, where `Html2DocxHelper.SaveFile` writes the HTML content. It is then passed as the source to `Html2Word`, while `template` is the real template. Two "template" names for different roles invite swapped arguments, so the HTML path becomes `bodyHtmlFile`. The argument order to `Html2Word` must stay exactly as it is: body file, chosen save path, template, then the out message.

There are smaller cleanups too. In the picture preview, `DialogResult result` is assigned from `ShowDialog()` and never read. I'll call `ShowDialog()` alone, which stays modal, and `Dispose()` still follows. In the my-scans refresh, `needFileObs` holds the result of `GetMyScanImgesPageBy(int.MaxValue, 0)`, so `myScans` describes it. The `PageFlag == PageFlagMy` check and the else branch are untouched. In the third-party question callback, the local `Topic` only passes `json.Topic` through, so I'll serialize `json.Topic` directly. That also removes a capitalised local that reads like a property. For the basket, `igss` is the learning stage ID concatenated with the subject ID, so `stageSubjectID` says what key `GetBasketContent` receives.

I considered broader changes while here and rejected them. Renaming the JS-facing `dx*` methods, or fixing the misspelled `GetMyScanImgesPageBy`, would touch the page scripts or other classes, which goes past a local cleanup. The same kind of renaming is happening in sibling helpers, such as `str` to `authStr` and `sas` to `urlStart`, so this file follows that pattern rather than inventing a new one.

There is no new logic to test. The main check is that the solution compiles, which catches any missed reference to `doCollection2ByHW`. After that, a manual pass over the affected paths should pin down the behaviour. Triggering collection from the page should still reach the token check in `doCollectionByHW`. Importing a local image should still write a time-stamped file and insert its scan record. The Word export should still choose the two-column template when `Columns` is "2". It should also still report failure text through the callback when `Html2Word` returns false.